The writer helpers are having their parameter names and defaults reworked. The extension-list writer in KubernetesSpec passes an argument by parameter name to FindNextTool when it opens the "ext" element. The build should keep compiling after the rework, and the x14 extension XML it writes must stay exactly the same.

When the element is not an extension, the code opens "extLst" with Test1747. It then calls FindNextTool("ext", matchType: false) before writing the x14 namespace, the uri and the id. The writer helpers are being reworked: ClassStart's bool becomes omitClose, RemoveByName's noOutputValue becomes removeIfFalse, and several isFormula parameters gain defaults. FindNextTool's parameter name is probably changing the same way, so the named argument matchType would stop compiling.

I could rename the argument at this call site too, but that ties the call to a name that is still in flux. Passing false by position works under any name, as long as that bool is still the second parameter. I need to confirm the second parameter is still the bool, because otherwise false could bind to a different parameter. The SetSave call here also uses a named argument, primary: false, and I still need to check that name against its current signature. The runtime effect should be unchanged. A test should check that the written extLst/ext block still carries the x14 namespace, the uri and the id attribute exactly as before.